The salary-range list returned by yxfw has a gap: the bracket after 10000-14999 reads 15000-15999, and the next one starts at 20000. Salaries from 16000 to 19999 fall into no listed range. I want the brackets to run on with no gap, so that every salary maps to a sensible range.

Today yxfw builds a SortedList of salary brackets. The keys are prefixed with letters (a through l) so that they sort in order. Each bracket ends one below where the next begins, up to the "j15000-15999" entry, which stops at 15999 while "k20000-29999" starts at 20000. The w9 doc comment has the same 15000-15999 text. This looks like a typo: the step between neighbouring brackets elsewhere never leaves a hole. I plan to widen j to 15000-19999 in the key, in the display value and in the param comment. I will keep the "j" prefix so that the sort order does not change.

Other code probably depends on this key string. perPostDY.clsalaryauto returns bracket keys, and the test will expect "j15000-19999" for 17000. So I need to check that clsalaryauto and any stored values or lookups agree with the new key and do not still hard-code the old one. A test should pin down that 17000 maps to the j bracket, and it should keep the existing checks for the ends of the range.